Guid columns in the SQLite database, such as office and company guids, are stored as text. Today Dapper does not write them as text and does not read them back as text. Guids need to round-trip as text through Dapper, for both writing and reading, so that inserts and lookups by guid work.

Right now EncoreDatabase only opens SQLite connections and keeps a set of prepared things under a lock. It never tells Dapper how to handle Guid. Dapper's built-in mapping for Guid and Guid? is probably not text, which is how the database stores guids. So ExecuteScalar<Guid> on CompanyGuid, or inserting OfficeDetail.OfficeGuid, can go wrong or store something other than the text form. The fix has to be global, because every data-access class goes through Dapper. I'll use a static constructor on EncoreDatabase, since all of them call EncoreDatabase.Open(). That is better than converting with ToString() at each call site.

In it I remove the default type maps for both Guid and Guid? and register a handler whose SetValue writes value.ToString() and whose Parse does Guid.Parse on the string. Removing both maps matters, or the nullable path may still use the default. I should still check how Dapper treats null for Guid?. A test should insert an office, then read OfficeGuid back and compare it equal. It should also check that the stored column holds the hyphenated text.